The job queue in transmitJob shares its outgoing list between callers and a background thread, and nothing coordinates their access. Concurrent adds and removals can corrupt the list or throw intermittently. Access to the outgoing list should be serialized so the queue behaves reliably under concurrency.

Right now insertOutJob and removeOutJob call Add and RemoveAt on outJobs directly. Meanwhile the background loop in waitOutJob checks outJobs.Count and then calls RemoveAt(0), and the two steps are not atomic. An ArrayList gives no guarantees across threads. Between the count check and the removal, another caller's removeOutJob can empty the list. The catch then fires and breaks the loop, which stops the drain thread for good. Simultaneous Add and RemoveAt can also leave the internal array inconsistent. I'll lock on outJobs itself in both public methods. In waitOutJob I'll wrap the count check and the removal in one lock, so the check-then-act becomes atomic.

Thread.Sleep(500) stays outside the lock so callers aren't blocked while the thread waits. A synchronized wrapper would not make the check and the remove one unit, which is why I use explicit locks. The break still sits inside the lock block, and leaving the loop releases the lock properly. removeOutJob on an empty list still throws, as it does today. I'm only changing the outgoing list, so the class comment needs updating to say that. Any other ArrayLists in the class probably need a separate look. A test should run many concurrent inserts while the drain thread runs, and check that nothing throws and that the thread keeps running.